The render-target test only checks that a texture parameter reports the right width and height after a render target is assigned to it. That would still pass if the parameter wrapped a copy or some other texture. It should instead confirm that the parameter keeps the very render target it was given, both when the target is passed directly and when it is passed cast to Texture2D. The test should also stop checking that the target reports the device that created it.

Today the test sets `full` on the SpriteEffect's "Texture" parameter and compares the returned texture's size to (16, 8). Both `small` and `full` are 16 by 8, so that check can't tell which target came back, or whether a wrapper or copy came back instead of the original. What I care about is identity: the underlying MonoGame object behind `GetValueTexture2D()` must be the same object the render target holds. I'll compare `RenderTarget2DImpl.impl` to `Texture2DImpl.impl` with `Assert.Same`. A size check, or `Assert.Same` on the wrappers, would fail to detect this or would over-specify it, because the getter probably builds a new `Texture2DImpl` around the native texture.

I'll run the check twice. `small` goes in through the render-target overload, if there is one. `full` goes in cast to `Texture2D`, which pins down that the base-typed path doesn't lose the underlying object. I'm also dropping the `Assert.Same(device, full.GraphicsDevice)` line, so this test no longer says anything about which device the target reports. Nothing else in the test needs to change.